Once a player finishes all three daily tasks, the in-run pause menu still shows the daily task block instead of saying everything is done. The pause menu should show the "已完成所有每日任务" message and hide the task display, as the other panel already does.

In PausePanel, isAllTaskFinish is computed from TaskIndex > 2. The branch that activates noDailyTaskGo, and inside it checks isAllTaskFinish, is only entered when MaxCityIndex + 1 < 3. So a player who has reached the third city and cleared every task goes to the other branch. That branch probably shows dailyTaskGo for a task that no longer exists. The fix is to also enter the "no task" branch when isAllTaskFinish is true, so the existing inner check picks the all-done text. I prefer this over adding a separate all-done path, because the message logic already lives in that branch. I still need to check that the branch turns dailyTaskGo off and does not assume the locked case.

The test goes in TaskTests next to the one for the finished-tasks panel. It uses a returning player with MaxCityIndex 2, which is the lowest unlocked value, and today's tasks set to 3, so all are done. It starts a run, closes the ad reward panel, and pauses. It then asserts that tipsTaskTxt reads 已完成所有每日任务 and that PausePanel.dailyTaskGo is inactive.